The HTTP response-reading code and the updater's progress handler carry leftover noise: a buffer that is allocated and then thrown away, placeholder null assignments, a throwaway temporary, and casts the compiler already performs. I want them tidied without any change in behaviour.

In GetResponseBytes, ms starts as a new MemoryStream, but both branches of the content-encoding check reassign it, so that first stream is never used and never closed. The branch for the other encoding is not in front of me, but the final else assigns ms from CopyToMemory, and the compiler's definite-assignment check will confirm that every path sets it. I'll declare ms with no initializer. I'll also declare b where ms.ToArray() fills it instead of seeding it with null. When setting request.ContentLength, body.Length widens to long on its own, so the explicit cast can go.

The updater's progress lambda should get the same treatment. I'll fold tempf into one expression. The dividend stays cast to float, so if totalBytes is an integer type the division stays floating-point, and dropping its separate cast should not change the value. The output is the same, so existing download and progress tests should still pass; no new behaviour needs a test.